When the Adel check-in path hits an error while preparing the card after the encoder session opens, such as an arrival or departure date that does not parse or a missing room name or ETA, the exception is logged but the method returns an empty string. Callers read an empty string as success, so a card that was never cut is reported as done. The encoder session is also left open, which can disturb the next cut. Such failures should come back as a visible message, and the session should always be closed. The registry key opened to read the lock software setting should also be released after reading.

In CheckInGuest, once the reservation ID is positive and the card is active, the code calls Init with the publisher IDs. If Init returns 0, it builds the char arrays for NewKey. The date-time string is arrival yyyyMMdd, then ETA without colons, then departure yyyyMMdd, then ETD without colons. The product string comes from ProductName, the guest name from first and last name, and the guest ID from ContactID. After a successful NewKey it marks the reservation through CutKeycardService.SetReservationKeyCardCreatedTrue. A non-zero code, from either Init or NewKey, becomes getFailReason plus " !". After that if/else, endsession is called as a plain statement.

The weak point is building the card data. DateTime.Parse runs under the service's current culture and can throw. A null ETA, ETD or ProductName throws on Replace or ToCharArray. Any such exception jumps past the endsession call straight to the outer catch. That catch logs through CustomLogger.CreateLog and returns tReturnValue, which is still "". Two things go wrong. The library session stays open, and the caller, which treats an empty return as success, reports a completed cut for a card that was never written.

I want endsession to run after every Init call that returns normally, however the code after it ends. So I'll wrap the whole result handling, both the success branch that builds and cuts and the failure branch for a non-zero Init, in try/finally, with endsession in the finally. I could call endsession in the outer catch instead, but that catch covers more than the Init call, and there it can't tell whether Init ran at all. It would also need a second call beside the normal one. The finally sits right next to Init, so one call covers the success, failure and exception paths. If Init itself throws, no session was opened by a normal return, so keeping Init outside the try is right. The outer catch still logs as before, and it now also sets tReturnValue to ex.Message, so the failure reaches the caller. The doc comment changes to match: "" still means the ID was not positive, the card was inactive, or NewKey succeeded. An exception now yields its message.

One edge: an exception message could in principle be empty, which would again read as success. Framework exceptions from Parse and from null references carry text, so in practice this gives a non-empty result. The existing " !" case for codes outside 1–32 already depends on the same rule, that any non-empty string is a failure.

Separately, the helper further down opens a registry key, reads a value and parses it with int.TryParse into the return value, but never closes the key. I'll close it after reading, inside the block where it was opened. A using block would also work, but a plain Close keeps the shape the same as the code around it. A similar string-reading helper elsewhere gets the same fix.

A test should pin down that a card whose arrival date cannot be parsed comes back from CheckInGuest with a non-empty message, and that endsession still runs. It should also check that the reservation is not marked as having a card. A normal card with valid dates should still return "" and mark the reservation, and a non-zero NewKey code should still return its text plus " !".